In the PvP unit list window, the loop that moves the selected team cards out of the sorted card list calls its loop variable `card2`, which says nothing about what it holds. It should carry a descriptive name so the team-card reordering logic is easier to read and maintain. Behaviour must not change.

At this point the window sorts the selected main cards into `teamCards` using `sortTypeList`. It then walks that list, finds the matching entry in `sortedCards` by `uniq_id`, and removes it if one exists. The loop variable is `card2`. The name tells a reader nothing, and next to `listedCard` and the lambda parameter `t` it makes the matching logic harder to follow. Renaming it to `teamCard` matches the collection it comes from and makes the `Find` predicate read clearly: the listed card whose id equals the team card's id.

This is a pure local rename. The variable is used only in the loop header and in the lambda passed to `Find`, and both must change together. Nothing outside the loop refers to it, so no other code needs updating. I have to check that `teamCard` doesn't clash with any other local or parameter in the method. Behaviour stays identical, so the existing PvP list ordering, with team cards moved and sub cards left in sorted place, should produce the same output as before.